The factory in VeiculoMapa that checks device and controller identities is hard to read and wasteful. It copies the controller collection into a new array on every comparison and uses a double-negated condition. It should be clearer and cheaper, with the same results and the same error messages.

Right now the validation calls controllers.ToArray()[0] inside the Any lambda, so it allocates a fresh array for every controller it checks, and once more for the final device check. That final check is written as the negation of a != comparison, which reads backwards. The collection already supports indexing, so I can read controllers[0] directly. I can also state the condition positively with ==, because for identity values that is the same as the negated != comparison. If the identity type overloads these operators, I still need to confirm that == and != are consistent. Otherwise the behaviour stays the same.

An empty collection matters, because controllers[0] would throw. I think the earlier return covers that case, but I need to check which condition it tests. Tests should confirm three things. Matching identities return a VeiculoMapa. A controller with a different identity throws "Um dos controladores enviados não tem a mesma identidade dispositivo". A device that differs from the controllers throws the device mismatch message.